Saving a signature, a caregiver acknowledgement or POC acknowledgement details always reports success to the caller, even when the service answers with a failure code. The app can then move on as if the data was saved. These save methods should report success only when the service confirms it.

Each of these view-model methods awaits a service call: SaveSignatureAsync, SaveCaregiverAcknowledgement or SavePocAckDetailsAsync. Each then checks the response code against 1, but the if block is empty and the method returns true after it no matter what. The catch block probably handles only thrown exceptions, so a normal response carrying a failure code still yields true. That makes the check pointless, and callers can never learn that the server rejected the save.

The fix is to return true inside the success branch and false otherwise, keeping the existing comparisons as they are: result.Code for the first two and res.Error.ResponseCode for the POC one. I am not reworking the error handling or the catch blocks. Callers that ignored false before may now need to show a message or stay on the page, so those still need a look. A test should mock each service to return code 1 and expect true, and return any other code and expect false.